Several team requests (the paged team search, the player's own search info, a player's feature lookup, and asking for or answering a kick) put the wrong message id on the wire. They take their ids from the general protocol table, while the game server's team handler reads the byte after the length as a team message id. So these requests probably reach the wrong handler or are dropped. They should carry the same team message ids as the other team requests, so that search, feature lookup and kick voting work again.

Today each of these five constructors sets btMsgID from a ProtoHeadDef value, such as c2s_team_apply_search_info_page or c2s_team_apply_kick_someone. They then add their body size to wLength. The team head writes the protocol id, then wLength, then btMsgID. The new team request classes, such as create, leave, kick member and change captain, fill that byte from TeamMsgId. That byte is a sub-id inside the team protocol, so a number from the general table means something else on the server side. Since they set the same btMsgID and wLength fields, these classes probably build on the same head, but I should confirm that.

The fix I want is to point each constructor at its TeamMsgId member: enumTEAM_COMMAND_APPLY_SEARCH_INFO, APPLY_SELF_SEARCH_INFO, SOMEPLAYER_FEATURE, APPLY_KICK_SOMEONE and ANSWER_KICK_SOMEONE. I could instead renumber the ProtoHeadDef entries to match the server. That would leave two tables describing one set of ids, and they would drift apart again. Using the enum the rest of the team code already uses keeps one source of truth. The wLength sums and the Encode bodies stay as they are, because only the id is wrong. The values are still cast to byte, so I need to check that every TeamMsgId member fits in a byte. I also want to make sure the paged search really maps to APPLY_SEARCH_INFO and not to another search id.

Afterwards, the old ProtoHeadDef entries may have no senders left. The receive side or the dispatch may still refer to them, so I need to look before deleting anything. A test should build each request, encode it, and check two things: that the byte after the length equals the expected TeamMsgId value, and that wLength still equals 3 plus the body bytes Encode writes.